The test helper that starts the home sidebar with a media tile always sets up the device as online with an apps store URL. Because of that, no test can exercise the apps tab while the device is offline. The helper should accept a missing store and then start the device offline, without the network-connected, default-gateway or store-URL values. Callers that pass a store should keep getting the online setup exactly as before.

Today `Start(SearchServerHost store, ...)` builds its settings dictionary with `network/connected`, `network/default_gateway` and `rtc/db/comss/gpmurl/apps = store.Url` fixed in the initializer. Passing null therefore throws on `store.Url`, and there is no way to describe an offline device. I could add a separate offline overload or a boolean flag. Letting `store` be null reads more naturally, though: no store means offline, and existing callers keep the same signature. So I take those three keys out of the initializer and set them only when `store != null`.

Order matters here. The initializer runs first. Then the `HomeRun.ShellSettings` lines are merged, then the caller's `settings`, and right now the caller's values can override the network keys. I apply the online keys after those merges, which means a non-null store now wins over any caller value for those three keys. That seems right, since the store's URL should be the one the apps tab reads. Whether ShellSettings itself defines any network keys still needs a look, because in the offline case its values would stay in place. The doc comments need updating too: a new `store` param explaining that null means offline, and a `settings` description that no longer says online and the store are included. A test should pin down that with a null store the apps tab starts without the connected flags or store URL and behaves as offline, and that non-null callers still see the store.